Coefficient groups in design-parameter comment strings, such as "&&1=0.5,2", are only recognized when both values are whole numbers. Fractional coefficients are realistic input, and the parser should accept a value with a decimal part on either side of the comma.

The rxKoefs pattern today is &{2}\d+=\d+,\d+. So a group like "&&1=0.5,2" does not match at all: after "0" the pattern needs a comma but finds ".", and the value is never seen as one number. The comment above it even says only whole numbers are allowed, yet the values are parsed as double afterward. The double parse already handles fractions, so the only limit is the regex. I make each side a digit run followed by an optional group of a literal dot and more digits, so "0.5,2", "1,2.25" and plain integers all match.

I escape the dot on purpose. The nearby rxPopFireType pattern uses a bare dot as a wildcard, and copying that here would match stray characters. The pattern is not anchored at the end, though. An input like "1.,2" still fails, and "1.5.3" probably yields a partial match. The code that splits the match text and parses it may need a look to confirm it handles the longer values. Tests should check integer, left-fraction, right-fraction and both-fraction groups, with the parsed doubles correct.